When a caller passes a row or column count below 1 to mean "to the end of the sheet", the range-building code sizes the block with the full sheet height or width measured from the anchor cell, not from row or column 1. With any start other than row 1 or column 1, the requested block runs past the sheet's last row or column, so reading a range, inserting a copied range, or deleting a range from a non-first start fails or behaves wrongly. The "count below 1" convention should cover exactly the cells from the start position through the sheet's last row or column.

Three places share the same pattern. One builds the range from an anchor `cells[r, c]`. One builds the insert area in the copy-insert routine. One is the delete routine. Each anchors `xlRange` at the start cell. When the count is below 1, each replaces it with `cells.Rows.Count` or `cells.Columns.Count`, then calls `Resize`. `Resize` keeps the top-left at the anchor and extends downward and rightward by the given counts. So a full-height count from row 5 asks for rows 5 through Rows.Count+4, which lies beyond the sheet. The existing comment even says rCount 0 with r = 5 means every row from row 5 onward, so the intent is clear and the arithmetic is off by the anchor offset.

The fix is to subtract the anchor and add one: `Rows.Count - r + 1`, and the same for columns, using `insertArea.rNum`/`cNum` and `deleateArea.rNum`/`cNum` where those structures hold the start. I could instead build the range from the anchor to the last cell directly, e.g. `cells[r,c]` to `cells[Rows.Count, Columns.Count]`. But keeping the count-then-Resize shape touches less and leaves the positive-count path identical. Row 1 or column 1 gives the same result as before. The copy area in the insert routine still passes its counts to `Resize` unchanged, as its comment says, so I leave it alone. I only reword the comments so they describe "to the sheet end" and not "full sheet height".

Tests should cover the anchor at row 1 / column 1, where the size is unchanged. They should also cover a mid-sheet anchor, where the resulting range's last row equals the sheet's last row and its last column equals the sheet's last column. A positive count should pass through untouched. All three routines need checking, since each computes the count independently.